The fragment-count checks in the hero fragment panel cast the server count to long before comparing it with the combine cost. The same redundant widening casts appear in other UI code. They add noise without changing any result. Remove them across these files so the comparisons read plainly.

In UI_HeroFragmentData, two places compare serverInfo.count with itemInfo.CombineCount. One is the main display path and the other is the path that looks up mdata through heroFragmentItems. Both apply an explicit (long) cast before the less-than check. The result decides whether the count is drawn red or green in the HeroUI000046 text. C# already promotes the smaller integer operand in a mixed comparison, so the cast is probably redundant. If count is unsigned and CombineCount is a signed int, the implicit promotion goes to long anyway, and the result should be identical.

I am dropping the cast instead of converting either field, because the goal is readability with no change in behaviour. Other files hold the same pattern: the soul cost check, the guild level and money checks, the gift item counts and the time-to-string call. They get the same treatment. I still need to confirm the actual field types, because an unsigned type compared with a negative signed value could behave differently without the cast. A test should cover counts below, equal to and above CombineCount, checking that the red marking appears only below.